The generic masterdata field headers of a recognition header can be read through GenericFieldProperties but cannot be saved back. Edits made in the configuration UI are lost. The edited field list should be persisted to where the owning agent keeps it, and the header should then reflect that saved list.

At the moment the class exposes _genericFieldPropertiesProperty only as a read-only enumeration, and nothing in it knows where the headers are stored. Persistence belongs to the recognition agent that owns the header, so I give the header an internal delegate, Store, that the agent sets. A public StoreGenericFieldProperties method invokes it with the edited list. I use an injected callback rather than having the entity call the agent or database itself, which keeps the business entity free of a storage dependency. The agent-side wiring still needs to be written and checked.

The edge cases are a missing Store, which is treated as Error.OK so the list is simply adopted, and a failed store, where the cached list must stay unchanged. On success I keep the headers sorted by Index. A test should pin down all three behaviours: ordering on success, no change on error, and adoption when no store is set.